The dialog tests now run in the test runner's own AppDomain, because Mono hangs while unloading a test domain. In that domain My.Application.Info describes the runner rather than the BookAccounts program. Code under test should see the program's own assembly information, as it does in normal runs.

The shared constructor of the Dialogs test class currently only turns off My.Settings.OpenWebpage, so the tests start as a returning user. With test domains disabled in xunit.runner.json, the entry assembly is the runner. My.Application.Info probably builds its AssemblyInfo from the entry assembly on first use, so titles, versions and product names that dialogs show come from the runner. I can't wrap or subclass the generated My.Application's Info property from the test side. The simplest fix is to set ApplicationBase's private m_AssemblyInfo field through reflection to a new AssemblyInfo built from GetType(GAccountMain).Assembly.

This has to run in the shared constructor, before any test touches Info. A lazily cached value would otherwise already hold the runner's data. The field name is private, so a framework change could break this. A null FieldInfo would then throw at type init, which at least fails loudly. I also need to confirm the runner config really disables app domains. A test should check that Info.AssemblyName or the title matches the BookAccounts executable.